GS1 barcodes that carry a net weight in kilograms under the "310" AI prefix are not recognised by the "31" case the way "311" ones are. Also, matching for variable-length AIs can latch onto digits in the middle of the barcode instead of the AI at the start. Both cause misparsed scans.

In the "31" case of the parser, only a prefix of "311" takes the branch that skips a fixed 10 characters (the 4-digit AI plus 6 digits). A "310x" weight AI has the same fixed layout. The branch already ignores the weight value, so it can accept "310" too. I will widen that condition rather than add a separate branch, because the handling is identical. The existing length guard (barcode.Length >= 3) still protects the Substring call.

Separately, instruction type 3 builds a regex from AICode and a \d{min,max} quantifier and runs Regex.Match against the whole remaining barcode. With no anchor, the AI code can match anywhere, so an earlier field's digits can produce a wrong aiMatch. Anchoring with ^ makes the match apply only at the current position. Tests should cover a "310" barcode being skipped correctly, and a type-3 AI whose code also appears later in the string not matching mid-string.